The generated sitemap breaks when a category name contains characters like `&`, `<` or quotes. Those characters go into the `<loc>` value as they are, and the XML becomes malformed. The Shopzilla feed reader is also left open if reading fails partway. I want a well-formed sitemap, and the reader always released.

Right now the code opens an `XmlTextReader` on `ShopzillaURL` and walks the feed. For each category it builds `url` from `GlobalDef.WebSiteName`, `MainCategory` and `CategoryID`. It then concatenates that raw into the `<loc>` element of `sitemap`. `MainCategory` is probably derived from feed category names, so an ampersand or angle bracket lands unescaped in the XML. The reader is closed only by a trailing `xmlTR.Close()`. Any exception in the loop skips that call and leaks the network stream.

I'll escape the URL with `System.Security.SecurityElement.Escape`. It covers `&`, `<`, `>`, quotes and apostrophes, and these are exactly the XML text characters at issue. It is also already in the framework. I'll make the reader a `using` declaration and drop the explicit `Close`. It then gets disposed at the end of the enclosing block, even on error. The other feed readers get the same `using` treatment. A test should feed a category name containing `&` and check that the sitemap parses, with `&amp;` in `<loc>`.